When an import fails early, for example because the file can't be opened, the animal collection stays with saves disabled, so later changes quietly never persist. Saves should always be turned back on after an import, whether it succeeds or fails, and exactly once.

Import calls iAnimalCollection.DisableSaves() first and then opens the file through a StreamReader over File.OpenRead(path). Saves come back on in two places. One is at the very end of the method. The other is inside the inner catch, which calls EnableSaves() just before it throws a FileFormatException. Anything that throws outside that inner try skips both calls. A missing or locked file at File.OpenRead does this, and so, probably, does anything in the inner finally or in the using's disposal. The collection is then left unable to save.

I'll wrap everything after DisableSaves in a try/finally and move the single EnableSaves() call into that finally. I'll drop the call from the catch, because otherwise the catch path would enable saves twice. The catch still converts failures to FileFormatException as it does now. The sibling Spanish importer has the same shape and needs the same fix, and other importers are probably worth checking too. Tests should cover three cases. A nonexistent path propagates its exception and leaves saves enabled. A malformed file throws FileFormatException with EnableSaves called once. A valid file enables saves once.